In StringSetWindow's width-saving code, the local holding the measured width of the fixed-width pane is named `c2`. That name suggests column 2, but the column can be 0 or 2 depending on the swap layout. Readers can misread which width is saved. A descriptive name is wanted, with behaviour unchanged.

The save code picks `pixelIndex`: it is 0 when column 0's Width has GridUnitType.Pixel, and 2 otherwise. This matches the comment that ApplySwapLayout puts the fixed-width pane in column 2 normally and in column 0 when swapped. It then reads that column's ActualWidth into a local called `c2`. If the value is greater than zero, it becomes `patternListWidth`. The name `c2` suggests the value always comes from column 2, which is wrong in the swapped layout. A maintainer could be tempted to "fix" it by hardcoding index 2.

I'm renaming the local to `pixelColumnWidth`. That ties it to the selection logic above it. I'm leaving the index choice and the `> 0` guard exactly as they are, so a zero ActualWidth still leaves the previous `patternListWidth` in place. Other windows such as BeginningWindow are getting similar renames of terse locals. Nothing else needs to change, and no new test is needed. Existing tests of saved splitter widths in both layouts should still pass.